Map entities post notifications with hand-typed event-name strings such as "EVENT_SHOW_DIALOG", "EVENT_CLOSE_DIALOG", "EVENT_ARMY_CHANGED", "EVENT_EXP_CHANGED" and "EVENT_SCENE_TO_EXIT". Nothing ties each literal to the listener that handles it. A typo or a rename in one place compiles fine and then silently drops the event: a dialog never opens or closes, or the army or experience display stops refreshing. Every poster should refer to the event name that the owning component declares, so a mismatch is caught at compile time. Runtime behaviour should stay exactly as it is now.

In this map entity, the code posts notifications through NSNotificationCenter.defaultCenter.postNotification with literal strings in several places. The tip dialog, the hold-touch dialog before a fight, the hire-or-fight choice and the mercy tip all post "EVENT_SHOW_DIALOG". The hire and mercy handlers post "EVENT_CLOSE_DIALOG" together with "EVENT_ARMY_CHANGED" or "EVENT_EXP_CHANGED" respectively, while the fight handler posts "EVENT_CLOSE_DIALOG" alone. onFight posts "EVENT_SCENE_TO_EXIT" before saving the hero and the map. Each literal has to match, character for character, whatever the listener registered. The compiler checks none of it.

The root cause is that the event names have no single home. The sensible owners already exist. The dialog layer handles showing and closing dialogs. HeroLogic owns the hero's army, experience, money and leadership state. MapMain is the scene that reacts to exiting and to the mask turning off. I'm having each of these hold its own event names as constants and making posters reference them: DialogLayer.EVENT_SHOW_DIALOG and EVENT_CLOSE_DIALOG, HeroLogic.EVENT_ARMY_CHANGED and EVENT_EXP_CHANGED, MapMain.EVENT_SCENE_TO_EXIT. A misspelled name then fails to build instead of failing silently at runtime.

One alternative would be a single shared events class holding every name. I prefer putting each name on the class that owns the behaviour, because a reader then sees straight away who handles the event. A new central class would only be a grab bag that every map file depends on. Another alternative is to leave the strings and add a test that greps for them, but that guards less and still leaves the coupling implicit.

The important edge case is that each constant's value must equal the current literal exactly. Listeners that still register with the old string, possibly in files not converted yet, must keep receiving the events. Payloads must not change either. The "dialog" and "isHoldTouch" dictionary keys stay as string keys, since they are dictionary keys and not event names. The sender stays `this`, and null payloads stay null. The ordering in onFight also matters: the exit notification is posted before DataManager.Instance.saveHero and saveMap. In the hire handler, the army-changed notification comes before the dialog closes. I'm keeping both orders.

This is a codebase-wide sweep, not a one-file fix. Other map entities post the same literals, and also "EVENT_MONEY_CHANGED", "EVENT_LEADERSHIP_CHANGED" and "EVENT_TURN_OFF". Those belong on HeroLogic and MapMain in the same way, and they need the same replacement. The observer registrations in DialogLayer, MapMain and whatever listens for the HeroLogic events should probably switch to the constants too, so both ends share one definition. That still needs a look across the project. Some posters call the two-argument postNotification overload and others pass an explicit null; I'll leave each call's overload as it is.

For testing, I want to pin down that each constant's string value equals the old literal. I also want checks that showing a tip dialog, hiring a monster, choosing mercy and starting a fight each still deliver the same notifications, with the same payload keys, in the same order, to observers registered under those names. A quick manual pass should confirm the same: dialogs open and close, the army and experience displays update, and fights still leave the scene.